The date-attribute task filter does not compile, and that breaks the build of its project. Every branch that filters by a date attribute projects each task together with its attribute value into an anonymous pair. These projections use the wrong name for the task, and the following where clause then asks for TypeId on the pair rather than on the task. The filter should build again. It should keep its current meaning: only tasks of the configured type whose date attribute lies on the given day or in the given inclusive or exclusive range are returned.

The filter branches on a mode. In the first branch and in the inclusive and exclusive range branches, it often builds the same query shape. It selects over the incoming list into an anonymous object that holds the task and `par`, the value of `_dc.uf_GetDateTaskAttribute(l.Id, _fieldId)`. It then filters on the task type and on `par` against `_date1` or `_date2`, and finally selects `task.task`. The final select already expects a member named `task` on the pair, so the intent is clear.

The problem lies in how the anonymous object is written. The lambda parameter is `l`, but the initializer says just `task`. Inside that lambda, `task` is not the range variable of the outer query, because the range variable only exists after the source expression. The projection therefore names nothing useful. In the where clause, `task` is the anonymous pair, which has no `TypeId`, so `task.TypeId` cannot resolve either. I need two fixes in each of these spots: name the member explicitly as `task = l`, and read the type through `task.task.TypeId`. The `par` comparisons are already correct, since `par` is a member of the pair.

I could rewrite these queries with a `let` clause, binding the attribute value once per task and dropping the anonymous type. That would read better. But this file has seven near-identical queries, and other files in the same build are getting small, mechanical fixes. So I keep the existing shape and only correct the names. That keeps the translated query, and the single call to `uf_GetDateTaskAttribute` per row, exactly as intended. Collapsing everything into a `Where` that calls the function twice would also work, but it would change what gets evaluated for date-only bounds, so I avoid it.

The boundary logic must not move. In the first branch and in the equal-bounds cases of both range modes, a date-only value matches from `_date1` up to, but not including, `_date1.AddDays(1)`. The inclusive mode with date-only bounds uses `< _date2.AddDays(1)`, which makes the upper day count. With time bounds it uses `<= _date2`. The exclusive mode with time bounds uses strict `>` and `<`. With date-only bounds it starts at `_date1.AddDays(1)` and stops before `_date2`, so the two end days drop out. The `date1IsTime`/`date2IsTime` checks, the MinValue open-ended handling and the default branch returning `list` all stay untouched.

Other parts of the same build are also failing. Elsewhere, type ids are compared without `.HasValue`/`.Value`, which suggests `TypeId` is now non-nullable on some entities. I should still check how `TypeId` is declared on the task type used here. The comparison `task.task.TypeId == _taskTypeId` works either way, though, so this file needs nothing more. Still, I should build the whole solution afterwards to catch any remaining projections of the same form.

A test should pin down the behaviour at each boundary. Build a set of tasks of the configured type, plus one of another type, with date attributes on and around the bounds. With a date-only value, the first branch should return only the tasks on that day, including one late in the evening. The inclusive range over 1–3 March should include the 3rd and exclude the 4th. The exclusive range over 1–4 March should return only the 2nd and 3rd. With time-valued bounds, the inclusive mode should include an exact match on `_date2`, and the exclusive mode should exclude exact matches on both ends. A task of another type should never come back, which confirms that the type check now reads from the task itself.